Every run of the game host plays out differently, because Random is never seeded. A session of typed commands cannot be replayed, and a reported run cannot be reproduced. I want to pass an optional seed on the command line so that a run repeats exactly. With no seed, the host should behave as it does today.

Today Program.Main takes no arguments. It prints what Commands.Start returns, then reads lines from standard input until quit or end of input. Nothing ever calls UnityEngine.Random.InitState, so anything random in the scenes (probably chef or ticket choices) depends on whatever state Random starts in. The simplest fix is to give Main a string array parameter and, when it has at least one element, seed Random from the first one. The seed has to be set before Commands.Start builds the scenes and loads Gameplay, because anything drawn during setup would otherwise come from the unseeded state.

I parse with int.Parse and CultureInfo.InvariantCulture, which the file already imports. A non-numeric argument will throw rather than fall back silently, and that seems fine for a developer-facing argument. Extra arguments are ignored. The header comment should mention the seed. A check worth having is that two runs with the same seed and the same commands print the same output, while a run with no argument still starts normally.